Two service-action handlers in this page's code-behind cast Session["__SelectedService"] to a ListSelection local that is never used, each with a stale "It's okay to access this variable" comment. The doc comment on ibtnSvcStartAll_Click also describes clsSvcstat wrongly. Clean up the dead code and make the comment match actual behaviour, so readers aren't misled.

Both handlers check that Session["__SelectedService"] is non-null. They then cast it into oSvc, but nothing after that reads oSvc. The real decision comes from new Services() and oService.ServiceStatus on Session["__ServiceName"]. The cast is dead weight. It also raises an InvalidCastException if the session ever holds some other type, which would be a failure for no benefit. I'm dropping the local and its comment and keeping the null check as the guard. The existing comment already says __ServiceName must be set whenever __SelectedService is, so that pairing stays as it is. Checking with "is ListSelection" instead would change behaviour, and nothing needs the typed value.

The summary on ibtnSvcStartAll_Click says clsSvcstat is a fresh instance and not the cached snapshot. Its own reasoning says the opposite: Page_Load runs first and assigns it from cache. So I'm rewording it to say it is the cached snapshot, and keeping the note about the row filter for stopped FireDaemon services. There is no behaviour change to test beyond confirming the redirects still follow live ServiceStatus.